In the onboarding place search, fast typing can leave the suggestion list showing results for an older query, because replies come back out of order. Also, the recent-places section does not show or hide when a search finds nothing or finds something. Only the latest query's results should count, and recent places should toggle visibly.

Each lookup awaits googleMapsApi.GetPlaces(placeText) and then uses whatever comes back. It never checks whether placeText still matches the current searchText. So a slow reply for an earlier string can land after a faster reply for the newer one and overwrite Places, NoResult and ShowRecentPlaces with stale data. The fix is simple: as soon as the await returns, if placeText differs from searchText, return and change nothing. I prefer this to cancelling the request, since it needs no token plumbing through the API call. A leftover stale reply is simply ignored. An empty result still keeps the previous Places list, as the existing comment says, so the guard only stops old replies from touching the state.

ShowRecentPlaces is set to true exactly when the result is null or empty. Its comment says it raises no change notice, so the binding never updates. I'll call NotifyPropertyChanged("ShowRecentPlaces") right after setting it. I should probably check how the property is declared and whether other places that set it need a notice too. Tests should cover two overlapping searches whose replies finish in reverse order, where only the newer text's results remain. They should also check that ShowRecentPlaces raises a change notice when a search finds nothing.